In the notification setup method of the Notification component, the local dictionary that maps a message code ("0" to "7") to a localization key is named `str`. That name says nothing about what the dictionary holds, and it reads like a string rather than a lookup table, so the line building the notification text is harder to follow than it should be. Rename it so its purpose is clear. Behaviour must stay exactly as it is today.

The method stores the passed list in `trackList`, then builds a `Dictionary<string, string>` called `str`. It adds eight entries, mapping "0" through "7" to "SOCIAL_MESSAGES_ID_01" through "SOCIAL_MESSAGES_ID_08". It then indexes that dictionary with `msg`, passes the result to `ScriptLocalization.Get`, and replaces `{username}` and `{TRACKNAME}` in the localized text. The only issue is readability: `str` suggests a single string, so `str[msg]` looks like character indexing at first glance. I'll rename it to `messageKeys`, because what it holds are localization keys chosen by message code.

I'm keeping this a pure rename. I could turn the table into a static field or an array indexed by a parsed integer. The array would change how an unknown `msg` fails, and the comment explicitly documents that anything other than "0" to "7" throws KeyNotFoundException. So the indexer stays, and that behaviour is unchanged. The variable is local, so nothing outside the method needs updating. The existing comment, the assignments to `notifID` and `trackName`, and the replacement calls stay as they are. A test would pass each code from "0" to "7" and check that the text matches the localized string with both placeholders filled in. It would also pass an out-of-range code and confirm it still throws KeyNotFoundException.